In the car purchase menu, the code that buys the cars in slots 2, 3 and 4 works out the player's balance after subtracting the car's price. It stores that balance in variables named reward0, reward1 and reward2. Those names suggest the player is being paid something, when the value is really the money left after paying. That makes the purchase logic harder to read and easy to misjudge when it is reviewed or changed. The names should say what the value is, and the purchase behaviour should stay exactly as it is.

Each purchase branch in customize_menu_camera checks the current selection in buycarmenuselectionitemroll (1, 2 or 3). It then checks that the matching car (2, 3 or 4) is not owned yet, using Blackbox.getIsChosenCar, and that the saved money is greater than the price from cars_Price. If all of that holds, it subtracts the price from Blackbox.getSavedMoneyCollectedAmount, writes the result back with setSavedMoneyCollectedAmount, marks the car as owned and sets the chosen car index. The temporary holding the new balance is called reward0, reward1 or reward2, one per branch. A reader would take it as a payout, but it is money being taken away.

I will rename all three to one descriptive name, moneyLeft. It says the value is the balance left after the purchase. Using the same name in every branch also makes the three copies read alike, so any real difference between them is easier to spot. I could pull the subtraction and write-back into a shared helper, since the branches repeat each other almost line for line. I am not doing that here because it would change the structure along with the names. This step should be a pure rename so it is trivial to review.

The one risk is that C# forbids declaring a local with the same name as one in an enclosing scope. Each moneyLeft lives inside its own braced block under its money check, and the blocks look like siblings rather than nested. So this should compile, but I will confirm it with a build rather than trust the indentation. Nothing else in the file refers to the old names, so no other code has to change.

Behaviour must stay identical. That includes the strict greater-than comparison against the price and the repeated setChosenCarIndex calls. Whether either of those is correct is a separate question for a later look. A test should pin down that buying each of the three cars lowers the saved money by exactly that car's price and marks the right car as owned and chosen.